The test helper that builds the game scene always points PlayerPrefs at a fresh temp file. Because of that, no test can simulate the game restarting and reading back what it saved earlier, such as option settings like volume, quality and toggles. I want a way to rebuild the scene as a restart that reuses an earlier run's prefs file, with in-process state reset the way a new process would start.

Right now `Start()` starts the server once and then resets `PlayerLoop`. It clears every `EventCenter` event type and sets `UNITY_PLAYERPREFS` to a new random JSON path in the temp directory. After that it builds the scene and waits for the login bulletin. To test that settings survive a restart, I'll add an optional `prefs` argument. When it is given, it is used in place of the random path. Passing null keeps the current behaviour, so existing callers don't change.

Reusing the file is not enough, because static state from the earlier scene lives on in-process, which a real new process would not have. `ServerData` keeps a private static `roleInfo`, so the restarted game would already have a role. `TipsManager` pools tip nodes in `floatingMsgList` and `myNode`, and those probably point at objects from the scene that was just destroyed. I'll reset these through reflection, because they are private and I'd rather not widen the game's API for tests. I'll clear the pools through `dynamic` so I don't need to name their element types.

The test should change options, note the prefs path, and rebuild with it. It should then check that the volume, frame rate, switches, slider and dropdown come back as saved.